The zebra's spawn setup unpacks `renk_zorluk` into two local indices, but it names them `sorun` and `s2`. Those names say nothing about what they hold. The comment above them explains that the thousands part picks the level in `Ana.levs` and the remainder picks the entry in `avlar`, but every later lookup still reads `Ana.levs[sorun].avlar[s2]`. The other animal scripts each use their own unclear pair for the same two values.

I want the zebra to use clear names that match a single wording shared across the animal scripts. Game behaviour must not change.

Right now, when a zebra is imported, the method splits `renk_zorluk` into `sorun = renk_zorluk / 1000` and `s2 = renk_zorluk % 1000`. It then uses that pair nine times to read entry fields:
- `renk` for the texture
- `hiz_p`, `hiz_v`, `rot_p`, `rot_t`, `rot_y` and `rot_o` for movement tuning
- `ekA` and `ekB` for `anger` and `courage`

The comment already describes the first value as the level and the second as the entry, with 3012 as the example. The names contradict that. `sorun` does not read as a level, and `s2` looks like a second scratch value, not a position in `avlar`. Anyone tracing which tuning row an animal uses has to go back to the comment each time.

The same split recurs in the other animal scripts, and each invents its own names: `l`/`v`, `a`/`b`, `ii`/`jj`, and `level`/`tur`. I plan to call the two values `level` and `index` in every script. In the zebra that means renaming `sorun` to `level` and `s2` to `index` everywhere in the method. The other scripts get the same treatment so that a search for `avlar[index]` finds every consumer of the packed value.

The code suggests a bigger cleanup. I could hoist `Ana.levs[level].avlar[index]` into one local, or move the unpacking into a shared helper. I'm holding back from both for now.

Caching the element is only equivalent if I know whether the `avlar` entries are a class or a struct. With a struct, a local copy is still fine for reads, but it changes the semantics if anyone later writes through it. That needs a look at the type first. A shared helper would touch every animal script's structure at once. A plain rename carries no behavioural risk and can be checked line by line.

A few edge cases:
- Both values stay `uint`, and the arithmetic is the same, so the remainder can still only be 0 to 999.
- The texture lookup still depends on `tx` holding at least as many textures as the largest `renk` in the level data. The comment about that stays true.
- The renamed locals must not shadow a field or property already called `level` or `index` in `zebra_sc`. Shadowing would compile silently but could confuse later readers. I need to check the class members before settling on the names.
- I must catch every occurrence. A missed `s2` would fail to compile once its declaration is gone, so the compiler gives a good safety net here.

The tuning formulas themselves are untouched. Each value is scaled by `0.5 + man_zorluk` and capped at 1, except `rot_o`, which is used unscaled. The velocity push and the mass set from `lossyScale` also stay as they are.

Beyond the zebra, every other animal script needs the same rename, and there are probably more of them than the few I have looked at. Each should use `level` and `index` so the naming actually becomes uniform. Comments that mention the old names would need updating too, but the ones here refer to `renk_zorluk` and the field names, not the locals.

A test should pin down that nothing observable changes. Importing with `renk_zorluk` 3012 should still read level 3, entry 12. That covers the assigned texture, `hiz_min_t`/`hiz_max_t`, `rot_min_t`/`rot_max_t`, `roty_sertlik`, `roty_genis_min`/`roty_genis_max`, `rot_denge_o`, `anger`, `courage`, and `rb.mass` set to twice the x scale. A case with a remainder of 0, such as 2000, is worth including so the modulo side is exercised at its boundary.